The auto-calibration code for the scale hoppers is hard to read. Its local variables have short or unclear names such as `jyq`, `ischeck`, `scharge` and `ifFlag`, which say nothing about what they hold. The checkbox loader, the result handler that compares the measured weight against set value and tolerance, and the dispatch that sends the next waiting hopper to the controller should use names that describe their contents. A redundant boolean temporary around the early return should also go. Behaviour must not change at all: the same hoppers are calibrated in the same order, with the same error judgement and the same values written to the controller.

The code I'm working in drives an automatic calibration run over a set of hoppers. It clears the shared static `listAutoCalibrateScaleModel` and fills it from the checked boxes in `ScaleNos`, numbering each hopper `i + 1`. It then picks the first entry in state `等待核定`, marks it `正在核定`, and writes the hopper number to address 2 and the set value to address 4 through `WriteCalibration`. When a result comes back, it finds the matching entry by `ScaleNo`, records `dBucketRealWeight` and flags `IsError` if the value falls outside `SetValue ± Tolerance`. In every case it moves that entry to `已完成`. The logic is fine, but the locals that carry it are not. `jyq` is used for the list entry in two separate places, `ischeck` holds a `CheckBox`, `scharge` holds a `ScaleCheckModel`, and it is unclear where these names come from. A reader has to work out from the surrounding code what each one is.

I need readability without any risk to behaviour, so I am limiting myself to renames plus one trivial simplification. The list entry becomes `calibrateScaleModel` in both the result handler and the dispatch block. These are separate scopes, so one consistent name works in both without a clash, but I'll confirm that neither scope already declares something with that name. `ischeck` becomes `checkBox`. `scharge` becomes `scaleCheckModel`. C# allows a local with the same spelling as its type apart from case, and the camel-case form matches the object-initializer use that follows.

The `ifFlag` temporary exists only to be tested once against `false`. Inlining it as `if (!AutoCalibrateScaleModelInLoad())` keeps the exact semantics. The loader still runs once, after the clear, and a false result still returns before the run starts. The comment above it already explains what false means, so the temporary adds nothing. While I'm in the null check, I'll also drop the extra parentheses around `jyq != null`.

I'm deliberately not touching anything else. There is no restructuring of the LINQ query syntax versus method syntax, no extracting of the tolerance comparison into a helper, and the Chinese enum members and comments stay as they are. A mixed change would make review harder and could slip in a behavioural difference. The tolerance condition keeps the same strict `>` and `<` comparisons. Only the receiver name changes.

The main edge for a rename is making sure every reference follows. `scharge` is declared in the result path and has no later uses in the same method, so only its declaration needs updating. If one is missed, the build fails, so I'll search the file for any remaining occurrence of the old names. I'll do the same for `jyq` and `ischeck`. Because `jyq` appeared in two methods, I'll check each usage site individually rather than trusting a blind replace. The loop variable `i` and the `Children[i]` cast stay unchanged.

For verification, the build itself covers most of it. Beyond that, a test should pin down behaviour that must stay identical. With a set of checked boxes, the lowest-numbered checked hopper is dispatched first with addresses 2 and 4 carrying its number and set value. A result inside the tolerance leaves `IsError` false, and one beyond `SetValue + Tolerance` or below `SetValue - Tolerance` sets it true. A result for a hopper that is not in progress marks it `已完成` without adding a row to `ListScaleRealWeightNotify`. A run with no boxes checked returns before dispatching anything.